Destruction particle effects on props come out the wrong colour when the effect prefab uses a single start colour instead of a two-colour range. The tint a prop sets should multiply the effect's actual start colour, so effects look as authored, tinted as intended.

In both places where DestructibleProp spawns an effect through FXManager.instance.CreateFX, it reads main.startColor.colorMin and multiplies it by effect.particleTint. colorMin only holds the intended value when the MinMaxGradient is in a two-colour mode. For a plain single-colour start colour, the value lives in color, so colorMin gives something unrelated and the tint is applied to the wrong base. FXManager has the same problem when it stores each pool's first-instance start colour for resetting on reuse.

In FXManager I check the gradient's mode: if it is ParticleSystemGradientMode.Color, I store color, otherwise I keep colorMin. The reset probably assigns that single stored colour back, which would leave pooled particles in single-colour mode, so DestructibleProp can read color directly in both spawn paths. I'll still look at how the reset is written to confirm this. A test should spawn a single-colour effect with a tint and check the result equals that colour times the tint, both on first use and after the effect has been reused.